The form-designer code names the same layout types in many different ways. One place says Eigyo, another Seikyu; one says Informal, another Shiharai; others use Invoice, Nohin, Jyuchu, BarCodeLabel or Hanpu. This makes every type check hard to read and easy to get wrong. The layout types should be referred to everywhere by their form codes (HR100–HR500, SR100, SR200, C1B00). After the rename, the editor, painting, parameter setup and print settings must behave exactly as they do today for every form.

This file checks the layout type in several places. The hit test for the detail area checks the whole detail band for Informal and Eigyo, and only the first detail row for other types. The detail highlight rectangle uses the same split. The refresh of slip-number and line-number texts picks an item revision number per type: Invoice 58, Eigyo 26, C5B00 41, C6B00 21, Informal 23. The print-settings setup turns off the blank-page and one-page options for every type except C1B00 and Seikyu. The output-condition migration moves H5100 or S5100 keys for Eigyo and Informal. All of these use descriptive aliases that do not match the names the rest of the project uses for the same forms.

The root problem is naming, not logic. The other files list the mapping. Nouhin and Nohin are HR100. Seikyu is HR200. Mitsumori is HR300. Okuri is HR400. Jutyu and Jyuchu are HR500. Tyumon is SR100. Shiharai is SR200. BarCode, BarCodeLabel and Hanpu are C1B00. This file adds more aliases on top of that. Eigyo is used where the other code means the billing form, so it becomes HR200. Informal sits with Shiharai as SR200. Invoice is HR100, C5B00 is HR500, and C6B00 is SR100. Once every site uses the code names, it becomes clear that the Eigyo check and the Seikyu check are the same type.

I am choosing the form codes over keeping one set of descriptive names. The codes are what the saved sections and layout keys already revolve around, through FFTools.CreateSectionName, and the H5100/S5100 migration keys follow the same pattern. The descriptive names have clearly drifted: Nouhin versus Nohin, Jutyu versus Jyuchu. Adding a mapping layer or an extension method instead would keep both vocabularies alive. A plain rename at each site is the least surprising choice.

The risky part is mapping each old name to exactly the right code. The two-sided conditions must keep their sides. The detail-area test and the rectangle height both become SR200 or HR200. The migration picks "H5100" for HR200 and "S5100" otherwise, inside a block limited to HR200 and SR200. The print-flag exclusion keeps C1B00 and swaps Seikyu for HR200. Every revision number in the switch must stay with its form. Some nearby comments still say Informal, Eigyo or Seikyu. They probably should be reworded to the codes later so readers can match them up.

This file alone does not finish the job. The enum itself and every other switch over ItemTools.GetModuleType or m_MainForm.Type need the same treatment. The painting switch and the InitParameter switch in other files use the same names. Related enums are being tidied at the same time: MilliOrKonamai becomes Unit, HatchStyleRayoutItem.NoPaint becomes None, and CopyDirection.Vertical becomes ToBottom. The whole solution has to build with no leftover alias. Anything that persists these values as strings, rather than as numbers, still needs a check.

A test should pin down behaviour per type. For HR200 and SR200, a Y position inside the full detail band counts as inside. For other types, only the first detail row counts. The number-text refresh must pick revision 58 for HR100, 26 for HR200, 41 for HR500, 21 for SR100 and 23 for SR200, and nothing for other types. The print-settings dialog must keep the blank-page and one-page options available only for C1B00 and HR200. Finally, a profile holding only the old H5100 or S5100 section must migrate for HR200 and SR200 respectively, and only when the layout's output-condition key is absent.